When a question is dragged off an answer slot and dropped back, it returns to a free nest, but the game state is left wrong. The slot it left can stay marked as taken, and the nest it lands in is not marked as taken. Both should be correct so later drops behave properly.

In the release branch of backup(), the code takes the question's currPos and looks for the answer it was sitting on by comparing each answer's squareIndex with that position. It then sets isUse to false on that answer. But it clears squareIndex on tempObject, not on the answer it found. I think currPos holds the answer's iIndex while the question is placed, so comparing with squareIndex probably only matches when the two numbers happen to be equal. That likely explains why a test using Question1 with Answer1 looks fine. I'll match on iIndex and clear squareIndex on the same answers[i] whose isUse is reset. Both resets then act on the slot that was actually left.

The nest search picks the first nest whose isUse is false and moves the question there. It never sets that flag, so a second question could be sent to the same nest. I'll set isUse to true on the chosen nest before the break.

The test should use a question other than Question1, so a coincidental index match can't hide the bug. It should drop the question on Answer1, then pull it away, and check that it lands on the free nest. It should also check that the nest is then marked as used, that the answer's isUse is false, and that its squareIndex is -1.